Loading uploaded Excel files fails. Both legacy .xls and newer .xlsx inputs either throw when the workbook is opened or yield no data. This happens even though the incoming stream holds a valid file. Reading and re-saving spreadsheets should work from any stream that is passed in.

Each of the three spreadsheet routines, in namespace Seltator, buffers its input the same way. It creates a MemoryStream, calls stream.CopyTo(ms), and then hands ms directly to new HSSFWorkbook(ms) or new XSSFWorkbook(ms). CopyTo leaves the MemoryStream's position at the end of what it wrote. The workbook constructor therefore starts reading at end-of-stream and sees nothing. That explains the failures: the HSSF path and the save-to-filePath path build an empty or invalid workbook, and the XSSF path is wrapped in a try, which probably hides the same problem.

The fix is to rewind the buffer with ms.Position = 0 right after the copy in all three places. I could pass ms.ToArray() wrapped in a new stream instead, but that copies the data again for nothing. Seeking the source stream is no help either, since it may not be seekable. A test should feed a real .xls and .xlsx through each routine and check that sheet 0 holds the expected cells, and that the written file opens again.